When a tag extended property is updated, the alias value check validates against the property name in the request body. The update stores the key's property name instead, so the two can differ. This lets a value be checked under the wrong name. Both the alias rule and the location/security-scope rule should validate against the key name that is actually stored.

In this validator, ValidatePropertyName runs on the "keyPropertyName" action argument. ValidateSecurityScopeInfo also uses that key. ValidatePropertyValue, however, is passed tagExtendedProperty.PropertyName from the body. The comment there even notes that the two rules "can follow different names". Because the update stores the key name in place of the body's name, a request whose body names one property but whose key names another gets its value checked against rules for a property that is never written. The fix is to pass the key name to ValidatePropertyValue, the same way the location rule below it already does. I could instead reject requests where the body and key names disagree. That would be a behavior change for callers, though, and it isn't needed when the key name is what gets persisted anyway.

I cast the argument with (string) rather than .ToString(), matching the ValidateSecurityScopeInfo call. That means a null key name reaches ValidatePropertyValue as null and does not throw. How that method treats null probably still needs a look. A test should send a body PropertyName that differs from keyPropertyName, with a value that is valid for one and invalid for the other, and assert that the error follows the key name.